The new-sequence dialog's save-as-default path shows its validation warning through an inline message-box call that spells out the title, buttons and icon. The wanted outcome is one place for the dialog's warning style, so future warnings match and the behaviour stays easy to exercise in tests.

Today the save-as-default handler asks _newSequenceValidator.ValidateSaveAsDefault for a message. If the message is non-empty, it calls _messageBoxService.Show with AppStrings.ApplicationTitle, MessageBoxButton.OK and MessageBoxImage.Exclamation, then returns without calling WriteDefaultNewSequenceSettingsToRegistry. Any other warning in this view model would have to repeat those three arguments. I'll move the call into a small private ShowWarning(string) helper and have the handler use it. The arguments stay exactly the same, so the user sees the same dialog. Other places in the view model that show the same exclamation box could probably use the helper too, but that still needs a look.

A test should pin down both branches. When validation fails, the warning appears and nothing is written to the registry. When it passes, the settings are saved, and a freshly created dialog reads back the saved tray and sample count.